In the side radar page, the before-toe value crashes when neither frame has a reference axle. In that case the out-of-square correction is missing, and reading it throws. The page should treat a missing reference axle as no correction and show the raw toe instead of failing.

Right now BeforeValueToe takes toeCamberModel.Toe and subtracts outOfSquare.Value on the right side or adds it on the left. The comment above it already says that outOfSquare is null when no reference axle exists in either frame, and that .Value then throws. So any measurement without a reference axle raises an exception here, and BeforeValueCamber never gets set either, because it is assigned after this line.

I'll use GetValueOrDefault(), which turns a null correction into zero. Toe then passes through unchanged on both sides, and that is the natural meaning of "no out-of-square known". Adding a null check with an early return would leave BeforeValueToe stale, and throwing is what we're trying to avoid. I'm also updating the comment so it no longer describes the throw. Tests should check that a null outOfSquare gives the raw toe on both sides and that camber is still assigned. They should also check that a non-null value still gives 0.20 on the right and 0.40 on the left for toe 0.30 with out-of-square 0.10.